Each test fixture now rebuilds, by hand, what World.Load keeps of the own base: the Tree of Life entity, the army forts' room and the storage caps. ArmyJobs has its own helper for this. BaseBuildingJobs wires up the Tree of Life itself, and ShopJobs and GuildJobs call RefreshInventoryMax themselves. These copies drift apart, and a test that forgets one sees wrong caps or failed unlock checks. The home world the harness hands out should already be in the state World.Load leaves it in, with the same upkeep when a test adds a building.

In ArmyJobs, Home() calls a private Loaded on the Tree of Life after Harness.HomeWorld(). The helper that adds a building calls Loaded on its new Dto too. Loaded does three things. It puts a bare BuildingEntity on any cached asset (Tree of Life, research lab, spell forge, hero portal) through reflection onto the matching World property. It sets ArmyFortCapacity from the player's world. It calls RefreshInventoryMax. Other fixtures repeat parts of this by hand, so which parts a test gets depends on which fixture it uses.

I'll move this into Harness as a public Keep(WorldEntityDto), with the CachedBy table, and have HomeWorld call it for every entity in dto.World.Entities once world.Dto is set. Then every test starts from the same loaded state. Keep stays public because ArmyJobs adds buildings after load and still needs the same bookkeeping, so that call becomes Harness.Keep(dto). Keep should read World.Instance and world.Dto, not a fixture's Player_. It has to run after world.Dto is assigned, since the fort capacity is counted from it.

Afterwards I'll remove Loaded and CachedBy from ArmyJobs, the Tree of Life wiring and the RefreshInventoryMax call from BaseBuildingJobs, and the RefreshInventoryMax calls in ShopJobs and GuildJobs. Running Keep per entity recounts capacity and caps over and over, but the fort capacity is counted from the whole world.Dto each time, so every recount gives the same result and that's fine. The existing tests should pass as they are. That pins down that caps, Tree of Life unlocks and fort room come from the harness alone.